The Google and Wikipedia artist-search commands in the music file context menu crash when the selected file has no artist. They should not throw for such a file. Right now, choosing either search on an untagged track raises an exception and breaks the UI.

Today GoogleArtist and WikiArtist take the first selected file and read ArtistToUse.Name. They use null-conditional access on the file collection and on FirstOrDefault, but not on ArtistToUse. So a file without an artist gives a null ArtistToUse, and reading Name throws a NullReferenceException. The chain was already meant to tolerate missing pieces and simply stops one step short. The smallest fix is to add the null-conditional operator on ArtistToUse as well. A null name then reaches SearchOnGoogleForArtist and SearchOnWikipediaForArtist, the same way it already does for an empty selection. I still need to check how those helpers handle a null name. I would rather not filter out artistless files before the call, because the empty-selection case already sends null into the helpers.

A test should run both commands against a scanned fixture file that has no artist, probably the one called "Four", and pin down that neither command throws.